When a SQL table copy fails partway, the row-copied and copy-failed progress handlers stay attached. Later paste operations can then report progress twice or keep stale objects alive. The handlers should be detached every time the copy ends, whether it succeeds or throws.

Right now the copy runs `_sourceDbPerformActionOnTableProvider.PerformActionOnTable` with a callback into `_targetDbTableCopier.CopyToTarget`. Only after that returns normally does it remove `sqlPasteDataProvider_SqlRowsCopied` and `sqlPasteDataProviderOnSqlRowsCopiedFailed` from `DbRowsCopied` and `DbXRowsCopiedFailed`. If anything throws, control jumps to the catch. That block wraps the exception through `PowerControlsSqlExceptionProcessor.Process` and rethrows, so the unsubscription never runs. The removal also targets `sqlPasteDataProvider`, while the copying is done by `_targetDbTableCopier`. I still need to confirm where the handlers are attached earlier in the method. Probably it is `_targetDbTableCopier`, and if so, unsubscribing from a different object leaves them attached even on success.

I'll move the unsubscription into a finally block and point it at `_targetDbTableCopier`, the same object the handlers are subscribed to. Doing it in the catch as well would duplicate code and miss any path that avoids the catch. The catch and rethrow stay as they are. A test should run a copy that throws from `CopyToTarget` and check that no handlers remain on either event. A second case should run two copies back to back and check that each row-copied event reaches the handler exactly once.